The ZATCA XML file name built by FileName takes its date from the current culture's calendar. On machines set to a non-Gregorian culture (for example Arabic with the Hijri calendar), the date part comes out wrong. Names should always use a Gregorian yyyyMMdd date, whatever the machine's regional settings.

FileName joins the VAT number (null becomes empty), the date formatted with "yyyyMMdd", the document type and the number, and ends with ".xml". The ToString call has no format provider, so it uses the thread's current culture, and with it that culture's calendar. Under a Saudi culture whose default calendar is Um Al-Qura or Hijri, 5 March 2024 prints as a year in the 1440s. The name then no longer matches the expected "300000000000003_20240305_SR-12.xml" form. The existing comment even says it depends on the current culture. Passing CultureInfo.InvariantCulture fixes this at the source: its calendar is Gregorian and its digits are ASCII. I prefer that to switching the thread culture around the call, and to building the string by hand from Year, Month and Day.

The docNo concatenation also formats an int through the current culture. For plain integers this probably gives ASCII digits anyway, so I leave it alone. I'll update the comment so it describes the new behaviour. A test should set CurrentCulture to something like ar-SA, call FileName for 5 March 2024, and assert the exact Gregorian name. A second check under en-US should give the same string.